When creating a class, if the joined name matches no course, the fallback picks a course by treating the book index as a position among that type's courses. This only works when each code has exactly one course, and otherwise it can pick the wrong course. Instead, the fallback should pick a course that actually has the chosen book code. The confirmation prompt should also name the course that will really be used.

When no course matches the joined name, the fallback filters CourseList by the selected type's Id, orders by Order and takes ElementAt(BookSelected). That works only if BookList lines up one-to-one with the ordered courses of that type. As soon as one code has several courses, the positions drift and a different course's Id ends up in CourseID. Also, courseName stays as the joined string that matched nothing, so the dialog asks the user to confirm a name that is not the course being created.

I am going to match on meaning rather than position. I take the code string BookList[BookSelected] and filter by TypeId and Code together. Then I order by Order and take the First. I also set courseName from the chosen course so the confirmation text agrees with CourseID. If no course of that type has the code, First throws, but the old ElementAt could also throw. Probably that case can't arise if BookList is built from CourseList, but that still needs a look.

A test should use a type where one code has two courses, then check that a later code resolves to its own course and that the prompt shows that course's name.